Three page backgrounds in TorreBex give the #0D0D0D gradient stop an offset of 65 instead of a fraction. That puts it outside 0–1 and after the final black stop at 1, so Android renders those gradients wrong. The offsets should be fixed, and the tests should catch any gradient whose stops are out of range or out of order.

Each of the three page backgrounds builds a GradientBrush with stops at 0.1, 0.75, 65 and 1. The 65 is almost certainly a slip for a fraction. It lies outside 0–1 and after the final black stop, and since Android draws the stops as given, the dark band ends up misplaced. Changing it to 0.9 keeps the stops ascending between 0.75 and 1. The same literal appears in three view files, so the typo was copied along with the code. A one-off fix would leave the pattern free to come back, so I also want the test harness to guard it.

In the test session I'll add AssertGradientsInOrder. It walks the current Shell page through LogicalChildren and collects the stop offsets of every VisualElement whose Background is a GradientBrush. Each brush's offsets must equal a clamped, sorted copy of themselves, which fails both on values outside 0–1 and on stops out of order. I'll also assert that at least one gradient exists, so a page with no gradients, or a walk that misses them, can't pass quietly. I'll call it on each tab and on the article page in the existing tests.